When a DtmVariable holds a negative number, reading its integer value from the FDT XML gives 0 instead of the real value. Negative values are valid and need to come through intact, so callers stop silently getting wrong data.

Right now the integer pattern, patternInt, captures only unsigned digits after number=". A value like "-5" starts with a minus sign, so the pattern does not match at that spot, the capture never happens, and the result stays at its default of 0. The existing comment already says as much. The fix is to let the capture group accept an optional leading minus, so that "-5" is captured whole and parses to a negative integer. The surrounding structure stays as it is.

I am not touching patternDtmVariable, even though its greedy ".+" under Singleline runs to the last closing tag. That is a separate issue. A leading "+" or whitespace inside the attribute is still not accepted, and a lone "-" still fails to match. A test should read variables holding "-5", "0" and "42", and check each value comes back exactly.